Files with hyperlinks attached to drawing shapes do not load or restore those links correctly. Building the shape hyperlink from stored data can fail, and rolling back a hyperlink shape option restores the link from the wrong source. Shape hyperlinks should load and roll back reliably.

Where the shape hyperlink is read, the code takes the result of RelationType.EmptyUrl(0, woCounts).TestMongoDB(baseUri) and casts it straight to TDrawingHyperlink. That value is probably not a TDrawingHyperlink, so the cast can throw at runtime or at least relies on a type relationship that does not hold. Constructing a new TDrawingHyperlink from that value is a better fit than casting, provided the constructor accepts that type. I still need to check that it copies every field the later LookupColors branch and other callers read.

In the rollback branch, when tshapeoption is TShapeOption.pihlShape, the code calls ret.Disconnect with TDrawingHyperlink.CloneLink(UsernameKey). That clones from an unrelated value. Passing GetFileStream(null) ties the clone to the file stream instead. I need to confirm that GetFileStream accepts null here without side effects. A test should round-trip a shape with a hyperlink, covering both the normal read and the rollback path, and check that the link target survives.